The diet overview loads wrongly when the diet file has no entries or more than 256. Its row counters wrap around instead of counting the entries, so rows end up in the wrong place. The grid should show every entry in the intended bottom-up order, and an empty file should load cleanly.

In DO_LoadValues the counters i, j and k are declared as byte. The entry count, i_entrylen, is Global.gv_diet_file.Length / 9, and the starting row is set with i = (byte)(i_entrylen - 1). Rows are filled from the bottom up, so the first entry read goes into the last row. The byte cast breaks in two ways. When there are no entries, i becomes 255 instead of -1, so the code probably tries to work on row 255. When there are more than 256 entries, the index wraps, and rows are probably misplaced or overwritten. Since j starts as a copy of i, it carries the same wrapped value.

I'll make i, j and k plain int and drop the cast, so an empty file gives -1. An explicit guard for the empty case is an option, but it would leave the overflow past 255 in place. Widening the type fixes both cases. The loop conditions and decrements that use i, j and k further down still need a look, to confirm they stop correctly at -1 and treat the values as signed. A test should load an empty diet file and expect no rows and no exception. It should also load more than 256 entries and check that every one lands in its expected row.